The explosion trigger and the wider danger-area trigger hardcode the 36-unit tile size as a bare number. If the tile size changes, these radii silently go out of step with the rest of the game. They should follow the tile size that Behavior already defines.

Right now the explosion trigger sets fParam1 to the literal 36. The danger-area trigger sets it to 36 * 4, and its comment explains that it covers 4 tiles of 36 units. Both values are really "one tile" and "four tiles". Behavior.FullSize appears to be the shared constant for that tile dimension, probably 36 today, but I still need to confirm its value and type so fParam1 comes out the same. If it holds 36, behaviour does not change. I'll tie both radii to Behavior.FullSize and keep the multiplier of 4, because the 4 is a design choice about how many tiles, not a unit size.

The other parameters are not unit sizes, so they stay as they are: fParam2, fParam3 (the danger trigger's 5.0f is noted to match the explosion trigger), fParam4, and y = 0. The comment still says "36 units", so it may drift later. A test should check that the explosion trigger's fParam1 equals Behavior.FullSize and the danger trigger's equals four times that.